The upper half of the DDR reference voltage table (DDRRef2) runs past register code 0xFE. Every code above 0xFE is stored as 0xFE, so many voltages up to 123500 uV share one code. A lookup by voltage or by code then becomes ambiguous. Each listed voltage should map to its own distinct register code.

The upper-half loop in this H310 table runs k from mid to max_idx. With vdd18a_min at 30000 and mid at 128, max_idx works out to 315, so the loop adds 188 entries covering 30000 to 123500 uV. The add clamps any k above 0xFE to 0xFE. That leaves the codes after 0xFE all collapsed onto 0xFE while their voltages keep climbing, so DDRRef2ToSMBVal is no longer one-to-one.

I'll bound the loop at k <= 0xFE so the run stops at the last real BIOS index. The upper half then holds 127 entries, 30000 to 93000 uV, and each has its own code. I'm keeping max_idx as the divisor in the voltage formula so the 500 uV step stays the same. The ternary clamp becomes dead but harmless, and I'll fix the comment to match. The other board classes have the same loop and need the same bound. A test should check that the last upper entry is code 0xFE at 93000 uV and that no code repeats.